The Rhino export plug-in identifies itself to the host service under the wrong runtime and app id. It also does not hand the service the callbacks it expects from a markers app: merge data, sheet choice and issue requests. Rhino should join the service correctly and answer these requests, so that export driven from the service works and can be tested headlessly.

Today the RhinoToEvvirel constructor stores Instance and the dispatcher. It then calls HostApp.set with HostApp.Runtime.Native and HostApp.Id.Igorevna, which is not the identity of the Rhino host. The DorviLin side also has no object to route its service callbacks to. AppCadMasterClient probably reaches the plug-in through DorviLin.MarkersApp.Instance, and nothing sets that. I will register this as HostApp.Runtime.PC and HostApp.Id.Rhino. In the constructor I assign DorviLin.MarkersApp.Instance = this right after the dispatcher is captured, so it is set before any service traffic arrives.

I make the class partial. The IMarkersApp implementation then sits in its own file instead of growing this one. That file answers merge data with the active document's file name, cancels the sheet dialog because Rhino has no sheets, and answers issue requests with null. Several usings here (vimexp.dataexporting, vimexp.Properties, amazon.lib.props, vim.Hasher) go, and the other unused usings in the plug-in can be cleaned up too. A headless Rhino test should load the plug-in, wait until it joins the service, and drive an export through CmdExport.